The comments in the phone app's task UI code are full of references to internal planning and design documents: section markers like "MU_TASKS §3", "ui.md §3", "Q5", "§28" and paths into a design-system folder. A reader of the code can't follow them, because they point at material that doesn't live alongside the source and may drift or vanish. The comments should stand on their own. Each should keep its explanation of why the code behaves as it does, without the external citations. Behaviour must not change at all.

The task UI classes explain themselves in Russian comments that carry tags pointing elsewhere. TaskStack's summary cites a home screen document, DESIGN_RULES §1 and "MU_TASKS ~50". The section divider cites "ui.md §3". NewTaskButton cites MU_TASKS §1, and the plus-stripping note cites a system.md icons section. The badge note ends with "(Q5)". The preparing-card comments cite MU_TASKS §3 and §14. TaskGroup's summary cites "наблюдение 5". The toast class has the same habit with §17 and §28. In every case the useful part is the prose itself: why the card shows only while there is work, why the plus sign is dropped from the label, why a prepared draft has to announce itself, why cancel is offered only when manual editing is needed, why the group role exists. The citations add nothing a code reader can act on.

So the fix is to strip the parenthesised tags and path references and leave the sentences intact. I could rewrite the comments or fold the rationale from those documents into them. I won't, because the existing wording already carries the reasoning and a rewrite risks changing the meaning. I could also delete the comments outright, but that would throw away the "why" that makes code like the TrimStart on FormAdd understandable. A minimal edit is easiest to review.

Care points. The TaskStack summary reflows from three lines to two once the references go, and the text must still read as a sentence. The TaskGroup summary has a citation in mid-sentence, between «Задания: …» and «а не «Border:»», so the comma has to stay correct after the tag comes out. The section divider keeps its em-dash runs at the same length. The English comment explaining the pluses already has no references and stays as it is. Nothing outside comments is touched. The string "task_preparing_cancel", the NeedsManual condition, Take(3) and the resource keys stay exactly as they are.

Other files in the task area carry the same style of citation, and TaskToast's summary and its degradation comment need the same treatment. I'd also grep the rest of the phone UI for "MU_TASKS", "§", "design-system" and ".md" to catch stragglers. That check should cover only comments, not user-facing strings, so no localized text changes by accident.

Testing is about proving nothing changed. The build must succeed with the same output, and the existing UI tests for task cards should pass untouched. If documentation generation is on, the XML doc comments must stay well-formed, in particular the summary containing the <see cref="NotificationTag"/> element. A grep afterwards for the removed markers, expecting no hits in these files, confirms the cleanup is complete.